The ECG stream frame (0xC401) carries a type byte that says whether the samples are monitor or sport ECG, but the tool ignores it and draws every frame as monitor ECG and monitor heart rate. A sport recording therefore shows up in the wrong curves. Sport frames should be drawn in the ECG graph's sport curves, and monitor frames should stay where they are today.

Today the 0xC401 handler reads the lead status at 17, the heart rate at 18 and the samples from 19 onward. It always enqueues the samples into ECG_DataQueue and the heart rate into ECG_HR_MONITORQueue, and it never looks at byte 12. In UpdateGraphView_ECG only ecg and hr are plotted, on ECG_Line and ECG_HR_Line, even though ecgSport and hrSport are already passed in. I will read byte 12, with 1 meaning sport, and choose ECG_DataQueue_SPORT and ECG_HR_SPORTQueue for sport frames. The lead status and ECG info queues stay shared by both types. In the view, each of the two curves gets its own -1 or 0 check. The time counter still advances once per call, so the two curves share one time axis and the lead-state check runs for either type.

The end-to-end test now chooses the sport type, so its expectations move to curve index 1 of zedGraph_ECG and zedGraph_ECG_HR. It should keep pinning the peak of 38000 to 44000, the heart rate of 72 and the hidden electrode hint. That index is probably the position of the sport curve in the graph's curve list, and this still needs a look. A monitor-type frame should still land on index 0.